In the crawler-sitemaps data provider, SaveNode and DeleteNode cast the incoming ICrawlerNode to IOdbClass and keep it in a local called dockNode. The name does not describe what the object is. It reads like a leftover from some other domain, and it misleads anyone tracing how a node is stored or deleted through the ODB provider. The local should have a name that says it is the node seen through its ODB mapper interface. Behaviour must stay exactly as it is: the same checks, the same exceptions and the same transaction handling.

SaveNode first casts the node to IOdbClass and throws NotSupportedException if the cast fails. For a node that is not Transient, it then checks that the node's Provider is this.odbProvider. After that it reuses the node's CurrentTransaction, or, when there is none, starts a new Transaction and either creates the node (if Transient) or joins it. Commit runs in both paths. DeleteNode does the same cast and a stricter provider check, with no exception for transient nodes. It reuses or creates a transaction, calls Delete and commits. In both methods the cast result is stored in a local named dockNode. It is unclear why it has that name. Nothing about docks appears in this code, and every use of the variable is about ODB state, provider and transaction.

The fix is to rename the local in both methods to odbNode. That matches this.odbProvider and the IOdbClass type, and it separates the ODB view from the ICrawlerNode parameter node. I could instead drop the local and cast inline each time. That would repeat the cast many times per method and make the null check awkward, so keeping one local under a clearer name is the better choice. I keep the same name in both methods so they still read as parallel.

The rename is purely local. Every reference has to change in the same step: the null check, the CurrentState and Provider comparisons, CurrentTransaction, Create, Join and Delete. One missed occurrence would not compile, so the compiler catches incomplete work. I leave the comments alone, including the misspelled "Dont lose fetiches of perviously joined transaction" lines, because this change is only about the variable name. No other file needs to change, since the variable is not visible outside these methods.

Behaviour does not change, so I need no new tests. The existing tests should still pass and should cover the following:
- a non-IOdbClass node gets NotSupportedException
- a node from another provider gets InvalidOperationException
- a transient node is created under this provider on save
- a loaded node with an existing transaction is committed in that transaction
- deleting a never-saved node fails the provider check